Pasting a row behaves wrongly in three cases. When a row is pasted into a comment, the "No cursor for pasting row into comment." message pops up even after the paste succeeds. When a whole equation row is pasted over a selection, the user is warned that this is not allowed, but the replacement happens anyway. When a selection spans more than one list, only items in the first list are removed. The message should appear only on failure, the disallowed paste should do nothing, and every list's selected items should be removed.

In the comment-paste branch, the message call sits inside the same block as the cursor setup and InsertAtCursor. So it fires right after every insert, and the comment there even admits it. I'll move it into an else on that condition, so it runs only when the row content could not be built. In the selection-replace path, when eOp_dest is MyOp.eOp.Equation_row, the code shows the "Cannot paste a whole row into a selection" box and then goes on to OpMenuXml_DispOrPaste and setSeq_xml with that op. The simplest fix is to return null right after the message. seqReplacedMBs has already been set just above, so I need to check that nothing relies on it after an early exit. I also need to look at the callers of this method to confirm they handle a null return and don't treat it as a paste to apply.

The removal loop sets myBase from the first item's _myParent. It only removes items that share that parent, so nested children aren't removed twice. But myBase is declared outside the loop over lists and never reset. For the second and later lists, items are compared against the first list's parent, and they are probably all skipped. Resetting myBase to null at the start of each list keeps the nested-child guard within a list and lets every list contribute. Tests should check that a successful comment paste shows no message, that a row paste into a selection changes nothing and returns null, and that a multi-list selection removes the top-level items from each list but not their nested children.